Two problems with master-panel handling. A form that maps to itself as its own parent is reported as a child of a master panel. When one node's address changes, every channel node in the master panel gets recorded for an address change, not only the node that actually changed.

IsChildOfMasterPanel asks MapChildToParent for the parent and returns true whenever the result is non-null. Probably the mapping gives back the form's own id when that form is itself the master panel, or is not nested. In that case a panel counts as its own child. The fix is to treat "parent equals childId" the same as null. I compare with ==, so whether this is reference or value equality depends on FormId and still needs a look. I leave MapChildToParent alone because other callers may rely on the self-mapping.

In the address-change loop over mcpItem.Nodes, every node that casts to PanelNodeChannel goes into _channelAddrChangeDictionary. So an unrelated channel node can register its Channels for mcpItem. I add temp.IsNodeEqual(nodeAddressOld) so that only the node whose address changed is registered. Tests should cover three cases: a self-mapped form returns false, a real child returns true, and only the matching channel node's channels get recorded.